The core and edge file-transfer summaries carry minimum and maximum transfer sizes, and those can be larger than a 32-bit int holds. Large files (over about 2 GB) then make the summary parsing throw instead of producing a data point, so the figures sent to InfluxDB are missing exactly for the biggest transfers. The size columns should accept the full range of non-negative 64-bit sizes and still reach InfluxDB as numeric fields.

Today the summary parser in this file splits each row on the colon and, by reflection, converts rowData[1] according to the property type: Int32, Double, or a string fallback. The CoreFileTransferSummary and EdgeFileTransferSummary types are moving MinSize and MaxSize from int to ulong so that large file sizes fit. Once they do, neither the Int32 nor the Double branch matches, and the value probably falls through to the string path. SetValue would then fail, or at best a string would land in a numeric property. So both parsing loops, core and edge, need an explicit UInt64 branch that uses Convert.ToUInt64. I put it beside the Int32 branch rather than widening everything to Double, because Double would lose precision on exact byte counts. A negative or non-numeric size will now throw in that branch. That seems acceptable, because sizes should never be negative.

The same work renames the object-to-record helper. DataCollectors.ObjectBasedDataCollector becomes DataBuilderHelper.ObjectBasedDataBuilder, so both call sites switch to the new name. It still takes stringsAsTags as true, which means Share, Core and Edge remain tags and the sizes become fields. A test should feed a summary row whose MaxSize is above Int32.MaxValue and check that the ulong value survives into the record's fields. It should also cover a normal small row, on both the core and edge paths.